Message boxes across the views are raised through several unrelated helpers, including gc_gdmodule, UIHelper, ZenrarenDialog, CMessageBox and others. This lock-settings screen uses gc_gdmodule. All user prompts should go through one shared message-box helper, so dialogs look and behave the same and there is one place to maintain them.

This settings window reports results in two places. The plain save shows "保存成功!" only when ret is true. The save-next path shows "保存下一个失败!" only when ret is false. Both go through gc_gdmodule.ShowMessageBox(message, caption). I want that module out of the UI path here. The same move is happening in other views that call UIHelper, ZenrarenDialog and the rest. This window's two call sites already take message first and caption second, so I can switch them to MessageBoxHelper.ShowMessageBox with the same strings and the "提示" caption.

I'm not adding a local wrapper or changing when the prompts appear. The asymmetry between the two paths, success-only versus failure-only, stays as it is. I still need to check that MessageBoxHelper's namespace is reachable from this file without a new using. I also want to confirm it is modal like the old call, because code that runs after the prompt may depend on that. A test should pin down that each prompt appears only under its existing ret condition, with the same text and caption.